In the income-restriction entry form, the routine that locks cells and recomputes the total and category re-runs itself when it writes cell values. Each nested run repeats the locking and recalculation. It should run once per edit or navigation, so that the grid stays stable and predictable.

The routine in frmPRPD010002 applies the lock rules for the current row. When flg is False it recomputes the total and the category. Along the way it writes values into grid cells: it clears cells, and it sets the total and the category. Those writes probably raise the grid's validation or value-changed events. The handlers for those events call back into the same routine, so one user edit turns into a cascade of nested runs over a row that is still being updated. To fix this I add a form-level Boolean. The routine exits at once if the Boolean is already set. It sets the Boolean before its Try block and clears it in a Finally block, so an exception rethrown from the Catch still releases it.

I prefer this to removing and re-adding event handlers around every cell assignment. The routine has many write sites, and one guard at the entry covers all of them. The guard is a plain field, which fits because everything runs on the UI thread. frmPRRA010002 has the same routine and needs the same guard. There it clears the flag in a Finally after its own subException handling. To test this, I edit an amount and check that the total and category are computed once and come out correct. I also check that a later edit, and a run after an exception, still execute the routine.